Several test classes each carry their own private copy of the same two helpers: one makes an object the scene keeps inactive until a script shows it, and one makes the player own an item and select it in the footer. The kitchen tests call the second helper by a different name. Every test class should share one definition so the copies stop drifting apart.

Today ClosetBathTvTests, KitchenTests and RoomTests each declare a static helper that calls Make and then SetActive(false). ClosetBathTvTests, DeskShelfTests and LegacyTests each declare a helper that calls SetItemFlg and then sets SetItem. KitchenTests does the same under the name Use. The bodies match almost line for line. The only differences are that KitchenTests writes System.Type, and LegacyTests goes through its G shorthand. I will move both helpers into the GameTest base class as protected statics named Hidden and Hold, next to Set and Has. These are the names most of the classes already use, so their call sites stay the same.

Each subclass then has to drop its own copy. A private static left in a subclass would hide the base method and would probably draw a compiler warning. KitchenTests needs its Use calls renamed to Hold. In DeskShelfTests the summary comment that sat on its Hold now has nothing under it, which needs a look. No behaviour should change, so the existing tests already cover this. They should pass unchanged, still see hidden objects start inactive, and still see Has report true after Hold.